In the game-clear screen, the loop that builds the caught-item entries calls each new instance `worldText`, which it is not. The misleading name makes the code harder to follow. The variable should carry a name that matches what it holds, and behaviour must not change.

In CGameClearMediator, the loop runs ten times. Each pass instantiates m_CaughtPrefab under m_CaughtRoot, activates it, looks up its "Egg", "Funi" and "Broken" children, and hides them. The local holding each instance is named worldText. That name probably comes from copied code, and it suggests a floating text label rather than a caught-item slot. I'll rename it to caught, which matches the prefab and root field names. This fits the broader naming cleanup that is going on, such as homeScreen becoming gameScreen in the play states.

The change is purely a local rename inside the loop body. The Find paths, the SetActive calls and the loop bound all stay the same. I don't need a wider refactor, such as extracting a helper, because the goal is only readability. The rest of the loop, after the children are hidden, still needs a check so that no leftover reference to the old name remains. A test would only confirm that the clear screen still creates ten entries with Egg, Funi and Broken hidden at first.